When the migrator's data path changes, the old data is moved by its own routine instead of the shared folder-copy logic, so copy and move can behave differently between the two. After key activation, the activated state should also reflect the current check.

Today `CopyDirectoryRecursively` is private, so the migrator's settings view cannot reach it. That view falls back on its own `MoveFileAndDirectory` for both of its branches:

- the plain Yes/No move prompt, which passes false;
- the settings-copier dialog, which passes `isMoveData`.

I want one implementation, so I am making the helper public and pointing both call sites at `EvalChecker.CopyDirectoryRecursively` with the same arguments. Its doc comment says each failing file or subfolder is logged and skipped. The caller can therefore end up with a partial copy and no error raised, and `oldCommonDataPath` is set either way. A test should copy a tree with one unreadable file and confirm that the rest arrives. It should also confirm that `moveFiles` true removes sources while false leaves them.

In the activation path, the comment above `CheckEval` says it refreshes `Product.EvalTotalPeriod`. However, its result is discarded, and the following `if` reads `_isLicenseActivated`, which may still hold an older value. I am assigning the flag from `CheckEval`'s result so the period-parsing block follows the current check.